Two tank problems need fixing. The turret turns whatever object carries the turret script instead of the turret part it is given, so on a real tank the whole body swings toward the target. The G key also fires no matter whether the gun has reloaded. The turret part alone should track the target. Shots should only go out once reloaded.

The turret test hides the first bug. It sets `t.turret = t.gameObject`, so the object holding `TankTurret` and its `turret` field are the same, and the assertions on `t.transform.eulerAngles.y` pass even if the script probably rotates its own transform rather than `turret`. I'll point `turret` at a separate "Top" object and assert on `t.turret.transform`. Then the test pins down that the 5° first step, the 45° after a second of aiming and the hold-still when the target moves out of range all apply to the turret part. The script itself probably needs to rotate `turret.transform` and still needs a look.

In `TankShellFire`, G currently fires without checking `Ready`, and `Ready` is cleared on any frame it is true. The fix gates the key on `Ready`, clears it only when a shot goes out, and otherwise grows `ReloadTimed`. That reload still ticks per frame, not per second. The fire test must now let reload time pass before its presses, so it runs 0.3 s and presses G before the existing press and shell lookup. I'll keep the rest of its shell and smoke assertions unchanged.